The healthy habits screen loads its cards in a fire-and-forget `async void` method on the view model. If fetching the habits from the repository fails, or building a card throws, the exception escapes with no caller to observe it and can crash the app or vanish without a trace. Loading failures should instead be recorded through the app's existing logging, and the screen should simply show whatever cards were built rather than taking the app down.

`PopulateButtons` is declared `async void`. It awaits `_healthyHabitsRepository.GetAllAsync<HealthyHabit>(null, true)` and then walks the results. For each habit it creates a `HealthyHabitsButton` with a `GridRow` and `GridCol`. After decrementing `deviceItemlimit` from 2 to 1, cards fill two columns: each time the column reaches 1 it wraps to a new row. Nothing in the method catches exceptions. In an `async void` method, an exception rethrown after the await has no Task to sit on. It goes straight to the synchronization context, which usually means an unhandled-exception crash. That can come from the repository call, from reading item fields, or from `ButtonsList.Add`.

Since this is `async void` and probably called from the constructor or an event, changing the signature to return a Task would mean touching every caller. Those callers would still need somewhere to observe the Task. I prefer to wrap the whole body in a try/catch and send the exception to `Logger.LogException`, which the view model probably already has available. The layout logic stays exactly as it is, only nested one level deeper. If a failure happens partway through the loop, the buttons already added remain in `ButtonsList`. A partial grid is acceptable, and I won't roll it back.

A test should stub the repository to throw and assert two things: the view model doesn't propagate the exception, and the logger receives it. A second case should stub five habits and check the positions (0,0), (0,1), (1,0), (1,1), (2,0), so the two-column layout is pinned down.